In GetKzToUse, the local variable that holds the vertical permeability Kz is named kxToSet, and an apologetic comment explains the mismatch. The name should say what the variable holds, so the Kz lookup no longer looks like a copy-paste slip from GetKxToUse.

GetKzToUse starts from the soil layer's PermeabilityKz. It then walks the stages of the design section until it reaches the current stage. At each step it picks the left or right modified soil, drive or resistant, and overrides the value when that modified soil has a PermeabilityKz with a value. The logic is correct, but the variable is called kxToSet. Only a comment says it really holds Kz and mirrors GetKxToUse. A misleading name backed by an excuse comment is the kind of thing that invites a wrong "fix" later.

I'll rename the local to kzToSet at its three uses: the initial read, the override, and the return. I'll drop the comment, since the name now says what it said. Behaviour does not change: same sources, same override condition, same break on s.Id == stage.Id. No new test is needed. Existing tests that check the Kz returned with and without a modified soil should still pass unchanged.